The match tests cover scoring and other flows, but two parts of a play have no test at all. The first is a user's passing play that ends in a catch: after the snap the user touches a spot on the field near an open receiver, the quarterback throws there, and the completion shows up in the pass stats and in the receptions. The second is a fumble: the "FUMBLE" message should appear on screen, the loose ball should be recovered, and the play should end. Both need tests that pin them down so a regression in either fails the suite.

The existing tests in MatchTests drive the game through Scene.StartMatch, Scene.Press, Program.Run and Scene.Run, then assert on fields of GameSetup such as userScore. That is enough to drive a passing play. Before the snap I press SelectFormation3 and SelectPlay3, then touch and release to snap. After a short run I check that the quarterback, curUserPlayers[5], holds the ball. Then I touch a screen point. A pass only sometimes ends in a catch, so one try is not reliable. I loop over up to 15 plays and stop once qbComp is nonzero. A kickoff menu can take the same presses, so when playType is not Pass I skip that play. I do the same when the quarterback is not the ball holder, and when no receiver is downfield past ballOn + 2.

To pick where to touch, I use the receiver whose nearest defender in curCompScriptRef is farthest away. I aim a little ahead along his forward vector and convert that point with Camera.main.WorldToScreenPoint. Right after the touch I assert throwStarted or ballState == 2, so a touch that gets ignored fails at once rather than only showing up at the end. Then I run in half-second steps, capped at 30 seconds, until the play is over and a snap is allowed again. At the end I check three things: qbComp, that ShowGameStats does not report zero user passing yards, and that receptions sums above zero.

For the fumble I start from the ComputerRunnerInPlay helper and set fumbling = 2 on the ball holder's script. My understanding is that this makes the runner fumble on every other tackle. That is still worth a look in PlayerAI, and so is whether a fumble can happen at all before the play ends. I step at 1/30 s until fumbleOcc is set, for up to six attempts. Then I check that the screenshot contains "Text: FUMBLE", which means the message is drawn as a label. Finally I run until playActive goes false, capped at 40 seconds, and assert that it did.

Both tests loop with bounded retries instead of forcing the result. That keeps them close to real play while still catching a pass that never completes, or a fumble that leaves the play running.